Opening a project from a local project file fails when the server's "%serverpath%Projects" folder holds no file yet. The user sees a box reading "%serverpath%Projects", then "Error uploading project file to server", and no project opens. The upload should reach that folder even when it is empty, so that opening a project from a file works on a fresh server.

FileUploadForm.GetCopies finds its target folder indirectly. It asks serverFiles.GetFilesInfo(serverFolder, "*") for the first entry with a non-empty UNCFileName, then takes the directory of that UNC path. If the folder is empty, there is no such entry, so it sets error to the folder name and returns null. That is the box showing just "%serverpath%Projects". The real fault is relying on an existing file to learn where the folder lives. I could patch in some other way to resolve the folder, but the I/O manager already has an upload dialog, iomc, which handles "%serverpath%..." targets directly. So I am deleting this class and pointing the global aliases FileUploadForm and ServerFileUploadDialog at iomc. Existing callers then keep compiling under the same names.

I still need to confirm that iomc's constructor matches how callers build FileUploadForm (local files, server folder, server files). Any mismatch has to be fixed at the call sites. A test should save a project, copy its zip out, empty the Projects folder, and open from the file with a timer closing any message boxes. It should assert DialogResult.OK and that the server's project name matches the file's name.